The tile behaviour scripts (trap, chest, last-stand and others) write `base.gameObject.renderer` when they look up their renderer, but they write plain `gameObject` and `transform` elsewhere. The redundant `base.` qualifier is inconsistent and distracting. These lookups should read uniformly, with no change in behaviour.

In TrapTileBehaviour, `myRenderer` is filled in several places: the start-up routine, SetReferences, UpdateTileLetter, and the routine that sets the sheet offset when `myRenderer` is null. Each one uses `base.gameObject.renderer`. The lines right beside them use `gameObject.collider` and `transform` with no qualifier. None of these classes define their own `gameObject` member, so `base.` resolves to the same inherited MonoBehaviour property. The qualifier adds nothing. It only suggests a hiding member that does not exist, and that misleads readers.

I am dropping the `base.` prefix and leaving the null checks and caching order as they are. I could have moved the lazy lookup into a shared helper, but that would be a structural change, and here I only want consistency. LastStandTileBehaviour and ChestTileBehaviour have the same pattern, and other tile scripts probably do too. I still need to search the project for any remaining `base.gameObject`. No behavioural test is needed, and a compile check is enough.